Filtering SOS alerts by a range of workflow states or responsible IDs does not work. A minimum workflow state or minimum responsible ID only matches alerts exactly equal to it, so a min/max range misses everything in between. The minimum bounds should include all values at or above the given minimum.

In the alert query, every Min/Max pair is applied only when the exact-value field is null. Level and Qualification use >= for the minimum and <= for the maximum. The workflow filters do not. The MinWorkflowState check compares initialWorkflowState.WorkflowStatusId with ==, and the MinWorkflowResponsibleId check compares currentWorkflowState.ResponsibleId with ==. Their Max counterparts already use <=. So when a caller sets both bounds, only rows exactly at the minimum come back. This looks like a copy slip from the exact-match clauses. The fix is to change those two comparisons to >=, which matches how the other range filters work.

I am leaving the other operands as they are. The minimum still reads from the initial workflow state while the maximum reads from the current one, and the Max responsible check casts to int. I am only fixing the operators. The types of these values on the model still need a look to confirm >= compiles against the nullable inputs. Tests should check that a min-only filter returns values above the minimum, and that a min/max range includes interior values. They should also check that a set WorkflowStatusId or WorkflowResponsibleId still overrides the range.